Two bitmap-conversion routines in the printer code hand their fifth out-parameter of BitmapReader.ReadBmp2ByteArray to a local named allBytesPrepared. The name suggests a total byte count, which misleads anyone reading or maintaining the conversion loops. The local should be named for what the value actually is.

Both routines that turn a monochrome bitmap into printer data call BitmapReader.ReadBmp2ByteArray with inputBuffer, width, height and a fourth ref int named allBytesPrepared. The name reads like a count of bytes already prepared. I believe the value is really the row stride, the padded number of bytes per scan line, but I need to confirm that against ReadBmp2ByteArray's signature and implementation. If it is the stride and the loops later treat it as a total, that would be a separate bug worth checking. My plan is to rename the local to stride in both places without changing behaviour.

This is only a rename, so the output must stay exactly the same. I will look at the rest of each method for any remaining uses of allBytesPrepared so that none are left referencing the old name. A regression test would convert a bitmap whose width is not a multiple of 32 pixels, so its rows carry padding, and check that the printer output bytes are identical before and after the rename.